Opening the add and edit morphology variable dialogs in the experiment UI leaks the dialog each time. The form is created, shown modally and then dropped without being disposed, so its window handle and child controls stay alive until the garbage collector gets to them. A user who adds or edits many variables in one session builds up undisposed forms. Each dialog should be released as soon as the user closes it, whether they confirm or cancel. Behaviour stays the same otherwise: confirming still adds or updates the variable, and cancelling still changes nothing.

Both handlers construct an NZCMrphUIDlgAddEditMorphologyVariable. The add handler passes null as the variable, and the edit handler passes the selected variable. Each then calls ShowDialog, and on DialogResult.OK reads the dialog's properties into Experiment.AddNewMorphologyVariable or Experiment.UpdateMorphologyVariable. A form shown with ShowDialog is not disposed when it closes; WinForms only hides it so the caller can still read its state. Nothing here calls Dispose, so every open leaves a live form behind.

I'll wrap each construction in a using block and keep the OK check and the Experiment call inside it. That way the dialog's properties are still readable when the Experiment method runs: VariableName, MorphologyVariableType, VariableDescription, NewValues, and for edit DeletedValues and RenamedValues. Disposal then happens on every exit path, including cancel and exceptions thrown from the Experiment call. A try/finally would do the same job but is wordier. Disposing right after ShowDialog would be wrong, because the properties are read after the dialog closes. One thing needs a look: NewValues.AsReadOnly(), DeletedValues and RenamedValues may be collections owned by the dialog. If the experiment keeps references to them, they must stay valid after disposal. Plain lists are unaffected by form disposal, so this is probably fine.

No other callers change. The comments about the grid being rebuilt through HandleApplicationEvent still hold. A test should confirm that an OK result still adds or updates the variable with the entered values, that cancel leaves the experiment untouched, and that the dialog is disposed in both cases once the handler returns.